Some of our menu and popup lookup helpers, and several nearby methods, store results in throwaway temporaries or in opaque single-letter names before using them. I want these cleaned up so they read directly and their names say what they hold. Behaviour must not change at all.

Right now getMenu and getPopupWindow each filter their collection (Menus or Popups) by name, take FirstOrDefault, put the result in a local called _target, and then return that local. The temporary adds nothing. I'll return the query expression directly. I'm leaving the Where plus FirstOrDefault chain alone, because folding the predicate into FirstOrDefault would be a separate change. The null case stays exactly as it is. When no object has the given name, the result is still null, and as the existing comment says, callers then fail on SetActive. Fixing that is out of scope for this tidy-up.

The same pass goes through a related file. The lambda parameter a becomes musicInfo, b becomes afterStage, m becomes velronoException, and the redundant beatGauge copy of currentBeatGauge goes away. None of this changes semantics, so no new test is needed. Existing behaviour to keep covered: lookup by name returns the matching object or null, and the gauge interpolation produces the same values.